Exporting to Excel has two problems. The first footer line overwrites the last body row, because footer lines start at the row of the final data row instead of the row after it. And when the export throws partway through, the hidden Excel instance keeps running in the background. Footers should sit below the data, and a failed export should close Excel.

The footer loop writes line i to row maxRows + i, column A, through WriteExcels. If maxRows is the index of the last body row, which the clobbering suggests, then footer[0] lands on that same row and overwrites it. Shifting every footer line down by one, to maxRows + 1 + i, fixes it without touching WriteExcels or how maxRows is computed. I still need to check that maxRows really means "last written row" everywhere it is used, and not a row count plus a header offset. A test should export a known body and footer and check that the last body cell is intact and footer[0] sits in the next row.

For the leak, objApp_Late is created late-bound through Activator.CreateInstance. The catch block only builds an error string, so a failure leaves Excel running. I am clearing objApp_Late at the start of the try, so the catch can tell whether an instance exists. If one does, the catch sets DisplayAlerts to false, so no save prompt blocks shutdown, and then invokes Quit, both inside a try/catch that swallows errors, so cleanup cannot hide the original error message. A test should force an error after Excel is created and confirm the process exits.